The onboarding and guide code in the dashboard is hard to read because many local names say the wrong thing. A small text line is called "overlay", which is also the name of the floating window. The right-hand preview column is called "instructions", while the helper it is passed to uses that same word for the left panel. An icon that cannot be clicked is called "button". One name uses snake_case. Give these locals names that match what they hold, and use the same name for the same role across guide pages. Nothing the user sees or does should change.

The welcome page and the audio setup page each build a left panel of controls and a right-hand visual column, then pass both to GuideSplit. GuideSplit names its first parameter instructions, meaning the left panel. In the welcome page, though, the local called instructions is the right-hand column: it holds the demo composer, CallScene(), the title and the caption. It is passed as the second argument, GuideSplit(panel, instructions, 0, footer). Anyone reading both places finds the same word pointing at opposite sides. The audio page calls its matching column step, so the two pages don't even agree with each other.

Other names are off in smaller ways. The tagline under the welcome footer is stored in overlay, a word that in this codebase means the floating assistant window reachable through desktop.Overlay. The text inside the call answer border is called report. In DemoComposer, the brand mark is named ai, and the plain icons in the tool row are named button even though Ui.Icon returns a glyph with no click handler. In GuideSplit the language row is header_languages, which breaks the camelCase used everywhere else. DemoComposer also builds a Border into a local named border only to return it on the next line.

My plan is to rename rather than restructure. The right-hand column becomes stage on both pages, so the same role carries the same name. overlay becomes tagline, report becomes answerText, ai becomes mark, button becomes glyph, and header_languages becomes languageRow. The Border in DemoComposer is returned directly. I am deliberately not renaming GuideSplit's own parameters. That would go beyond renaming locals, and once callers stop passing something called instructions as the second argument, the parameter name reads correctly again. I am also leaving the layout and the timer logic exactly as they are. This is a readability pass, and mixing in behaviour changes would make it harder to review.

The risky part is scope. stage is the element whose Loaded and Unloaded events get the lambdas that start and stop the DispatcherTimer, so both of those subscriptions have to be renamed together. I need to check that neither method already has a local or field named stage, and that DemoComposer has no existing mark or glyph that the new names would shadow or collide with. scene stays as the title's name in the welcome page, so it must not clash with stage. Returning the Border directly keeps the same properties: child, corner radius, border brush and thickness, margin and drop shadow.

The same kind of cleanup is happening in sibling files, such as the tray menu items and the settings action row. I should keep naming in this file consistent with those choices and not invent a third convention. Because everything renamed is a local, nothing outside these methods should need to change. The compiler is the main safety net here, since a missed reference will fail the build and not misbehave at runtime.

A test should show that behaviour is identical. Both guide pages should still build their splits with the same children in the same order. On the welcome page, the call answer should still toggle from the demo composer. When animations are enabled the timer should start on Loaded and stop on Unloaded, and when they are off the answer should show from the start. The composer should keep its mark, three icons and shadowed rounded border. A quick visual check of the two guide pages will confirm nothing moved.